Several shop tests capture console output by hand: they swap Console.Out for a StringWriter and restore it in a finally block, and one test class keeps its own private helper for the same job. Every test should capture console output the same way, so the tests stay short and readable.

In this test, the paid-offer check opens ActivityDuplicateShopPanel 4103 and clicks the BuyButton of the first Dup row. To check that the channel answers "unpaid", it redirects Console.SetOut to a StringWriter, runs the click inside try/finally, puts stdout back, and then checks log.ToString(). A sibling test for the gm6 offer has the same block. Another test class already has a private static Console(Action, bool errors) helper that does this for either stdout or stderr. Only that class can call it, so the other tests copied the pattern by hand.

I will move that helper into the shared test base as a protected static Console(Action, bool errors = false) and delete the private copy. Then this test becomes a single Assert.Contains("unpaid", Console(() => Run(...))). Inside the helper, the System.Console prefix matters, because the method's own name hides the Console type. The call site here needs nothing extra. I am relying on this class deriving from that base, which I still need to confirm. Behaviour stays the same: the stream is restored even if the click throws, and the assertion still looks for "unpaid".